In the level-complete panel's typewriter text animation, the delay parameter is named as if it applies per word, but it actually applies per character. The wasted intermediate char array should also go, so the coroutine is easier to read and maintain.

Right now AnimateGivenText waits Delay seconds, clears textComp.text, and then appends one character per step, waiting wordDelay after each one. The name wordDelay misleads: the wait happens after every letter, not after every word. Anyone tuning the animation would expect a word cadence and get a letter cadence. The method also allocates a char array sized to text.Length and then immediately overwrites it with text.ToCharArray(). The first allocation is wasted and the copy is unneeded, because a string can be indexed directly.

I'm renaming the parameter to letterDelay and looping over text.Length, indexing text[i] instead of copying. The behaviour stays identical: same initial delay, same per-character wait, and an empty string still produces no iterations. Because the parameter is positional, callers in this class should compile unchanged. I should still check that nothing passes it by name. A quick play-mode check should confirm the text builds up letter by letter with the same timing.